The long-term eco/thermal work page (LongTermEcoThermal) reaches the shared fixed-data tables by bare name: the display-item types used to set up the page header, and the heat-bridge countermeasure types used to label its three checkboxes. Other long-term pages now refer to these tables through their owning class. This page should do the same, so the lookups resolve the same way everywhere and it does not depend on an import or module-level visibility that may no longer hold. The page's behaviour and labels should not change.

Today the constructor passes `DisplayItemTypes.Item(Me._displayItemKey).Note` to `InitializeLongTermForm`, and the heat-bridge section sets the text of `_heatBridgeCheckBox1` to 3 from `UnitThermalHeatBridgeTypes(...)`, keyed by `UnitThermalHeatBridgeTypeKeys`. The third label swaps "品確法" for "長期優良". All of these use unqualified names. That works only if something brings `FixedDatas` members into scope. The sibling page `LongTermApplication` now writes `Belsara.FixedDataObjects.FixedDatas.DisplayItemTypes(...)` in full, which suggests the tables are meant to be reached through the class.

I will prefix each lookup with `FixedDatas.` rather than fully namespace-qualify it the way the sibling does. That is shorter, and it assumes this file already resolves the `Belsara.FixedDataObjects` namespace; I still need to check that. I could instead add an `Imports` of the class, as the sibling did for other namespaces. That would again hide where the names come from, and explicit qualification is clearer at the call sites. The key enums, `WorkPageKeys` and `UnitThermalHeatBridgeTypeKeys`, stay unqualified, so I need to confirm they still resolve.

The behaviour must be identical. The tags 1, 2 and 3, the `.Replace` on the third label, and the `.Note` passed to the form set-up all stay as they are. Other pages that use these tables by bare name probably need the same treatment, and they still need a look. A check that the page builds and that the three checkbox labels and the header note match what they show now is enough to confirm this.